The SupplyType and CounterType enum members are named inconsistently: some all-caps, some lower camel, some Pascal (OTHER, other, TONER, inkCartridge, ADFKit). This makes the manufacturer-specific statistics code hard to read and easy to get wrong. Members should follow the usual C# Pascal-case convention throughout.

This block handles a "kit aliment" supply. It checks whether the description, lowercased, contains that text and whether the type is SupplyType.OTHER. If both hold, it reads the level and part number from fixed Printer-MIB index 3. Elsewhere the same "other" value is spelled SupplyType.other. Other members are also spelled in different styles: TONER, inkCartridge, ADFKit, and CounterType.scanner and TOTAL. Once the enums use Pascal-case names, every reference has to follow, or the build breaks. I only change the identifier spelling here. The fixed-index logic and the lowercase Contains check stay as they are.

Renaming the members is better than adding aliases, because aliases would keep both spellings alive and defeat the cleanup. I still need to check where the enum names are persisted or compared as strings, for example through ToString or Enum.Parse. Renaming would change those values. A test should confirm that a supply typed Other with a "kit aliment" description still reaches this branch, and that serialized type names still match whatever consumers expect.